Hovering a companion slot currently shows its tip and ability progress in the shared, game-wide tooltip. The companion's description should instead appear in a tip panel that belongs to the companion slot. It should show on hover, clear and hide when the pointer leaves, and start hidden. That keeps the companion's information next to the companion, and it gives the slot's own text, read under "Pet/TipPanel/Tip", a way to be checked directly.

Today `OnPointerEnter` returns early when there is no `Pet`. Otherwise it passes `Pet.Tips_text()` plus `Pet.Progress_Text()` to `GameManager.Instance.Tip.SetText`, anchored to the slot's transform. `OnPointerExit` closes that shared tip. I want the slot to own its tooltip. I'll add a `TextMeshProUGUI Tip` field, which needs the TMPro using. In its text I'll put the same tip-plus-progress string, and I'll show or hide `Tip.transform.parent` as the panel. I'm toggling the parent rather than the text object so the background panel appears and disappears with the text. On exit I'll also clear the text, so a hidden panel never keeps stale content that something reading the hierarchy could still see.

The panel must start hidden, so I'll deactivate it in the same setup method that creates the `VariableBignumber` and `VariableInt` fields. That means the scene and prefab must assign `Tip`, or that method will throw. The null-`Pet` guard on enter stays. Exit needs no guard. Separately, `GameManager`'s reset path gains a `CurrentPet.Restart()` call, which needs checking against this class. A test should hover a levelled Pixie and find "Pixie, level 1" under "Pet/TipPanel/Tip".